The member notices test searches only by notice number, so the title filter and the start-date filter of the member notice query screen are never exercised. The test should search by title and start date, and still open the remaining notice in detail.

Today the member notices test in FrmQryNotifyOfMember puts "N002" into txtNo, clicks btnQuery, counts the rows of lvResult and opens one row in a second modal dialog. That checks only that a number lookup finds a row. If the query ignored txtTitle or dtStart, nothing would catch it.

I want a condition where two notices match the title and the date has to remove one. According to the test data, "通知" appears in the titles of N001 (2024-01-02) and N002 (2024-01-03). So I set txtTitle to "通知" and dtStart to 2024-01-03, which should leave only N002. The boundary matters here: the start date equals N002's date exactly, so N002 must be included. The row count should pin down that exactly one row is left, and the detail should still show N002. I rename the test so its name says what it now covers. The detail-dialog watcher stays as it is.